When the inventory is synced with SNGPC, the pack is taken from Caldazo only if the status says an inventory must be sent. Otherwise it comes from SNGPC's own inventory. The imported batches should always reflect the agency's count for the pharmacy, whatever the sync status is.

Right now, after SngpcSyncService.Synchronize(), the code checks SyncInfo.Status. If the status is SendInventoryNeeded, it gets the pack from CaldazoService.GetInventory(). In every other case it uses SngpcSyncService.GetInventory(). So which source is used depends on sync state. I want the stock to be the inventory the agency actually holds for the pharmacy, and Caldazo fetches that for us. So I will always call CaldazoService.GetInventory() and drop the branch. I could keep a fallback to SngpcSyncService when Caldazo returns nothing. But the existing null check on pack already covers an empty result, so I am leaving that path as it is.

Confirmation also has to follow this. ConfirmInventory should clean up using the inventory's date, so consolidated inventories dated after it do not override the agency's count. The test should assert that each batch's PROD_LENGTH equals the agency's quantities (7 and 3), not only the per-inventory counts.